When the offline tutorial ends in victory, the result screen shows no kills and no money, even though the player destroyed the tutorial bots and picked up cash along the way. The result should report those kills and the money collected, so the tutorial's ending matches what the player actually did.

At the end of the tutorial flow the manager waits for the NPC's victory line, sets inGameData.result to win, clones inGameData into ResultScreen.data and shows the result screen. Nothing in that path fills in kill or money, so the screen reports whatever inGameData already held, which is probably zero for this offline run. The tutorial's bots are its own scripted targets and probably never go through the usual kill accounting.

Rather than chase each bot death through the match's normal scoring, I set the figures just before the clone. There is one bot per npcSpawnPoint, and the super weapon step leaves no bot standing, so victory means all of them are down and kill can be npcSpawnPoint.Length. For money I take CashCounter.cash, which is probably what the player saw counting up during the match. The class summary should also say that the super weapon leaves no bot and that the result shows these values. A test should finish the tutorial and check that ResultScreen.data carries the spawn-point count as kills and the collected cash as money.